The documentation project data cannot yet show the project stage spelled out in words. The documentation register it produces also has no localized titles for its reference-documents and attached-documents sections. Users building stamps and registers need these captions so the output reads properly in each supported language.

This resources class exposes each localized string as a static property. Each property calls ResourceManager.GetString with resourceCulture and throws a NullReferenceException naming the key when the lookup comes back null. The documentation project interface is gaining a read-only StageInWords property whose attribute uses nameof(FamilyElementPresentationTexts.ProjectStageInWords) as its caption. That key has to exist as a property here. The register feature also needs titles for its reference and attached document sections. So I need three accessors: ProjectStageInWords, ReferenceDocumentsSectionTitle and AttachedDocumentsSectionTitle.

I'll copy the explicit if/else null check the neighbouring properties use rather than the shorter ?? throw form found in the DataProvider resources. Keeping one style in this file makes it easier to read. The matching entries still need to go into the .resx files for every culture, or the getters will throw at runtime. A test should read all three properties under each supported culture and check that none throws and none returns an empty string.